In the link adorner's bounds and text drawing code, the explicit numeric casts wrapped around each computed coordinate add noise and make the layout math hard to read. The arithmetic should read directly. Bounds and text position must stay exactly the same.

The bounds method builds a Rectangle2D from adorner.ViewPoint minus half the measured width and height. Each argument is cast to double. In Draw, the text origin is built from rect.Left, rect.Top, ToPixel and fm.Ascent, and each coordinate is cast to float before canvas.DrawText. The casts around the ViewPoint expressions are probably redundant: the constructor takes doubles, and a float or double expression widens to double implicitly anyway. I keep the casts on width and height, since they cost nothing there.

The DrawText casts are the riskier part. They are only redundant if rect.Left and rect.Top, from the RectF, are float and ToPixel returns float or an integer type. If ToPixel returns double, dropping the cast either fails to compile or picks a different overload. I still need to check ToPixel's return type before I remove them. There is nothing else to change. A check should confirm that the measured rectangle and the text baseline come out identical for a sample URL.